Item description text in SfIEnvironment looks up localized words in the RDStringWord table by bare numbers such as 7, 2, 36 and 10. Nobody reading the code can tell which word each number means, and a reordered table would break silently. The lookups should say which word they want (Level, Vitality, Tap, Sec), matching how the other item classes are being cleaned up.

SfIEnvironment builds its text by calling SfRsdData<RDStringWord>.GetAt with literal indices. The level prefix uses 7. The productivity line uses 2 for the vitality word. The rate unit uses 36 when edata.Method.Index == 1 and 10 otherwise, and the level-up suffix uses 2 again. These are really the Level, Vitality, Tap and Sec words. Literal RDStringWord indices also show up in SfITap, SfIGetVitality, SfIIncVitalityProductivity, SfIDecCooldownTime, SfICreature and SavedGame, so I'll switch them all to the StringWord enum cast to int.

I'm keeping GetAt's int signature and casting at each call site, because that is how RDMsgPopupButtons is already indexed with (int)popupButton. Changing the accessor would touch far more code. Each enum member has to keep exactly the old value: Level = 7, Vitality = 2, Tap = 36, Sec = 10. Otherwise the text shifts. The Index == 1 choice between Tap and Sec stays the same. The remaining risk is a wrong enum value, so a test should render an environment item at some level with each method and compare the strings to what the old numeric lookups produce.